The PartPrefix attribute doesn't set a part prefix today. It only has an effect when it is stored as an integer, and then it is used as the start number, which PartStartNumber overrides anyway. Users who enter a prefix such as "Q" get nothing. PartPrefix should set the prefix of cuboid parts.

Cloning a cuboid object should also give a copy at the source's position that keeps its cutouts. Today the copy is placed at its own, probably default, insertion point, and its cutouts are lost.

In the cuboid numbering code, the PartPrefix attribute is read, and only if its value is an int is it assigned to PartNumber.StartNumber. A string prefix is ignored, and an int prefix is overwritten whenever PartStartNumber is also present as an int. I'll assign any non-null PartPrefix value to PartNumber.Prefix via ToString(). PartStartNumber handling stays as the only source of StartNumber. I considered accepting only strings, but users may enter numeric prefixes, so ToString covers both. The Brep numbering in the shapes code has the same flaw and gets the same fix. A test should insert a product with PartPrefix "Q" and assert that both the beam and the brep part marks start with "Q".

Clone creates a new CuboidObject from the same Cuboid and rotations, then calls Create with newCuboid.InsertionPoint. That is the new object's own, probably unset, point, so the copy lands elsewhere. It also never carries Cutouts, so the copy comes out uncut. I'll copy Cutouts into a new list before Create, so it is set up before the copy is created, and later changes to either list don't affect the other. Then I'll create the copy at this object's InsertionPoint. The other Clone implementations (revolve, rebar, non-rebar, extrusion, cuboid cutout) should likewise use the source's insertion point and existingRotations, and the ones returning `this` need real copies.